When a received mail turns into a reminder and the user replies to it from the reminder window, the reply form's To box should hold the sender's plain address, for example b@galvorio.test. It should not hold the sender's display name wrapped around the address. A sender with a name such as 小陈 should still produce a usable reply address. The reply body should still quote the original text. This matters because a reply that cannot go back to its sender defeats the point of turning mail into reminders.

When mail is received, each row stores the sender as message.From.ToString(). For a sender with a display name, MailKit renders that as the name plus the address in angle brackets, and non-ASCII names like 小陈 may come out quoted or encoded. That whole string is what the reply form later puts in its To box, so replying to a named sender does not give a clean address. The fix belongs where the sender is recorded. I will store only the mailbox addresses from message.From.Mailboxes, joined with ";" when there is more than one, which needs System.Linq. Cleaning the string up later in the reply form would mean parsing display-name syntax a second time. Other places that read this sender column probably still need a look, since they will now see bare addresses.

To pin this down, I want an end-to-end test in the RemindFrm tests. It configures EmailSet for POP on the test mail host and empties the a@ mailbox. It then sends from b@galvorio.test with the name 小陈 and the body 周五晚上六点见, waits for delivery, and feeds receiveEmail() into addRemindRecMutile. After starting the window and sending Remind.m_isReceiveEmail, it clears that value so later tests are not affected. It then finds the opened SendMailSelectFrm and asserts two things: cbxToEmailR equals the bare address, and rtxtContent contains the original body.

The test helper Field currently resolves fields on typeof(RemindFrm) whatever the owner is. That cannot read cbxToEmailR on a SendMailSelectFrm, so I will have it use owner.GetType(). Call can stay tied to RemindFrm, because it is only used on that form.